The return handler still uses the old location-status names: Removed for bulk items that no longer hold stock, and InStore for pieces back on display. The rest of the inventory code now uses Archived and InShowroom. Returns should test and set the same statuses as sales cancellation, sale editing and merging. Otherwise archived bulk items are not reopened on restock, and returned pieces end up in a status nothing else recognises.

Right now ProcessReturnHandler checks whether a bulk item's LocationStatus is Removed before calling PrepareForRestock. This applies both to an explicit TargetBulkItemId and to a returned item that is itself a bulk item. Non-bulk pieces are set to Sold when IsScrap is true and to InStore otherwise. The status vocabulary elsewhere has moved on. The cancel-invoice handler restores pieces to InShowroom, the merge handler accepts only InVault or InShowroom sources and documents that kept originals become Archived, and sale editing compares against Sold and sets InVault. So the return path has to use the same names. Archived is the state a bulk item is in when it must be reopened before restocking, and InShowroom is where a non-scrap return goes.

This is a straight rename of the conditions and the target status. The scrap branch keeps the piece Sold. The restock weight still comes from the invoice line. I don't want extra logic here, such as also reopening Sold bulk items, because the domain method's own handling of that probably covers it and still needs a check. I also need to search the rest of the project for leftover uses of the old enum members. A test should cover three cases: returning into an Archived bulk item reopens and restocks it, a non-scrap unique piece ends up InShowroom, and a scrap piece stays Sold.